The taxi passenger tooltip shows a credit amount when the reward is information, and shows none when the reward is actually credits. Players should see the credit value only on credit-paying fares, so they can judge which passengers are worth taking.

Both tooltip builders in this file set tip.cost from SCREEN_MANAGER.formatCreditString(credits) when type == TaxiRewardType.Info. That is backwards. An Info reward gets a credit figure that means nothing to it, while a credit reward shows only the "Reward" stat with no amount. The fix is to test for TaxiRewardType.credits in both places. I could derive the check from type.ToString() or flip it to "not Info", but an explicit equality against the credits member is clearer and won't misfire if more reward kinds appear.

The delivery tooltips and the reward dialogue elsewhere currently branch on TaxiRewardType.mass_credits. They need to move to the same credits member, probably along with the enum itself, so every path agrees. A test should build a tooltip for an Info fare and a credits fare and check that only the credits one gets a formatted cost.